Engine layer numbers such as 10, 80, 90, 580, 579, 610, 620 and 621 are written as bare literals throughout the main window code. Any change to the layer plan means hunting down every copy. I want one shared, named definition of the layer map that all of this code uses, with the runtime behaviour left exactly as it is.

In this file, the playout path treats channel 1, layer 580 as the on-air logo. When that condition matches, it records `_logoOnAirSource` and sets `_logoOnAirOptimized` from whether `extraResult` is non-empty. The same 580 is also hard-coded in other places. It shows up in the logo-layer getter that forces 580, in the KJ type-to-layer switch, and in the user-layer cleanup that skips 80, 90 and 580. The trouble is the bare literals themselves. Nothing ties these copies together, so they can drift apart. The logo check here has to stay in step with what `GetLogoLayer` forces.

I'm putting named constants in a shared `EngineLayers` class under `LanviTec.App.Core.Playout` and using them everywhere instead of a per-file constant. Here that means importing the namespace and comparing against `EngineLayers.Logo`. The value must stay 580 so behaviour does not change. One spot in the KJ code still compares `top >= 580` and probably needs a look later. A test should assert that the constants keep their current values and that a channel-1 item on the logo layer is still tracked as on air.